The card page can create, rename and delete labels, but cards cannot be filed under them. Today a user can't put existing cards under a label, can't give a new card a label when saving it, and can't search by label. Labels therefore organise nothing. All three should work for tonnage, cargo and TC cards.

Right now the handler only edits and deletes labels; DeleteLabel passes the label id on to CardManager, with 0 when none is given. Cards carry no label at all. I'm adding a nullable LabelId to the card record, and SaveTonnage, SaveCargo and SaveTc get an optional labelId so existing callers still compile. The save requests pass obj.LabelId through. CardSearchOption gets a LabelId too. When it is above 0, Search narrows the results to cards under that label's subtree, computed inside the lock over the labels, so filing under a child label still shows up at the parent.

For filing existing cards I want a single handler, LabelCards, dispatched from the LABEL_CARDS action. It reads the card ids and an optional label id and calls CardManager.SetLabel. A null label means "under none", which clears the label rather than being rejected, and a missing CardIds becomes an empty list instead of null. I still need to check what SetLabel does with unknown card ids or a label of another type. Tests should cover clearing, the subtree search, and saving a new card with a label.